When the saved split percentage is zero or less, the lower panel is not hidden at first layout, even though the panel is then treated as hidden. After the panel is hidden, showing it again with no saved percentage leaves the splitter at the bottom, so the panel stays out of sight. The panel should start hidden in that case, and showing it should bring back the divider where it was before hiding.

On the first size change, container_SizeChanged always calls restoreSplitterPos and then sets _splitVisible to whether _splitPercent is above zero. For a percent of zero or less, restoreSplitterPos just reapplies the current SplitterPosition. So the panel stays visible while the state says hidden. hidePanel moves the splitter to the parent's Height. After that, the "keep current position" fallback only reapplies Height, so the panel never comes back.

I'll add a field, _shownPosition, and set it in hidePanel only when _splitVisible is true. That way a second hide doesn't overwrite it with the hidden position. In restoreSplitterPos, with no percent, I'll keep SplitterPosition when visible and use _shownPosition when hidden. At first layout with no percent, I'll call hidePanel instead of restoreSplitterPos. Because _splitVisible starts true, the initial position gets recorded. Whatever makes _splitVisible true again after restoring probably still needs a look. Tests should cover: starting with no percent leaves the panel hidden; hide then show returns the earlier position; hiding twice in a row still restores the earlier position.